The shortcut bar tests cover bag items, moving cells and locking, but two things are unchecked. First, nothing checks that an action picked in the action window can be put on a bar cell, or that the shortcut it registers carries the action's server id (召唤动作 is 28) rather than its row in the table. Second, nothing checks that dragging the bar by its handle and releasing it away from any button leaves the next click on the lock button working. Both should be covered so regressions in action shortcuts and bar dragging show up.

Today ShortcutTests derives from GameTest. The arrange test puts a bag item on a cell, moves a cell, drags one off, and ends with alt+i. The lock test clicks the lock and checks "快捷栏：锁住". It then tries drags on a locked bar, and it unlocks at the end. Nothing here touches the action window. The action tests elsewhere now expect 0x56 to carry server ids: 召唤动作 sends 28 (0x1C) and 跟随 sends 29 (0x1D), not the row index. The shortcut path needs the same check, because a cell that registers an action could still be writing the row number into 0x3D.

To reach the action window I want the helpers the action window tests already use: the Actions() setup and Cell(tab, n) that finds a cell by its tab label. Rather than copy them, I make ShortcutTests derive from ActionWindowTest. The constructor still passes the player to base, so it should fit, but I need to check that ActionWindowTest's own Cell overload doesn't clash with the local Cell(int). The arrange test calls Actions() before Layout(). After the bag steps and alt+i it opens the window with the same guarded click at 1207 649 the action test uses, so it only opens when "基本动作" isn't already there. It picks cell 2 of 基本动作 and drops it on bar cell 7. It then expects 0x3D with type 3, slot 6 (Cell(7) is 1-based) and id 1C 00 00 00, followed by zeros. It closes "动作" at the end so the window doesn't leak into later tests.

For the drag regression I add a Handle(dy) helper next to Cell and Lock. It uses F(1): 15 scaled units left of F1's cell position (32 left of its centre), at the same height as the centre, shifted dy pixels. Before the lock click, the lock test drags the bar from Handle(0) to Handle(-60), dropping it on empty space. The existing lock assertion then proves the release didn't swallow the next click. Lock() is computed from F(1), so it follows the bar wherever it now sits. At the end the test drags back by 60 so the bar's saved position doesn't carry into other tests that use fixed coordinates.

What the tests pin down is this: the shortcut registration bytes for an action use the server id, and the lock button still answers after a handle drag that ends away from any button. Edge cases are whether F(1) is re-read after the move, which it is since each helper calls F fresh, and whether the action window is already open from an earlier step.